When someone picks an avatar image on the directory card and the file is locked or can't be read, the exception escapes and can bring the program down. Instead, the user should get a clear message saying the picture didn't open, and the program should keep running.

The avatar picker handler on КарточкаСправочника opens a file dialog for image files. If a local path comes back, it reads the bytes with File.ReadAllBytesAsync and passes them straight to модель.ПоставитьАватар. The handler is async, and the other copy of this card describes its own handler as async void, so this one probably is too. That means any exception from the read, such as a locked file or an access error, has no caller to catch it and likely ends up crashing the app. My fix is to wrap the read and the ПоставитьАватар call in a try/catch and report the failure through Занятость.Сказать with the title "Не получилось" and "Картинка не открылась: " followed by the exception message.

I'm catching Exception broadly rather than only IOException, because ПоставитьАватар may do its own processing and throw something else. The empty-selection and null-path cases still skip everything, as they do now. The other card's ВыбратьАватар has the same gap around Картинки.Сжать, so it needs the same treatment and an updated doc comment. A test should use a locked file and confirm that a message appears, the model's avatar is unchanged, and nothing crashes.